On linear gauges, tickmarks and tick labels ignore their Position setting. Ticks are drawn with their node at the scale's axis whatever position is chosen, and labels sit right on the axis as well, so they overlap the bar instead of falling inside, outside or across it the way they do on radial gauges. On a vertical linear gauge the labels also turn with the view and read sideways. Ticks and labels on linear scales should be placed across the bar by their Position just as radial ones are, and labels on vertical gauges should stay upright.

In the label item builder a radial scale works out a radius with GetRadius from the tickmark's Position, PositionCustom, the scale's AppliedThickness and an extent. The tick's image starts at its node's origin and runs along +X, so the code subtracts half the tick length from a radius computed with zero extent. The label gets its own node at a radius computed with half of its font size. On a linear scale none of this happens. The mark node gets PolarPoint(0, 90), which turns it across the axis but leaves it at zero, and the label renderer is added straight to the item's node. Position therefore has no effect on linear scales.

The radial code already holds the right model. A radial bar runs from radius 1 − thickness to 1. If I treat a linear bar as running from −thickness to 0 across its axis, then radius − 1 is the cross-axis offset, and both kinds of scale can share one GetRadius call. I also want the tick image centred on its node's origin rather than starting there. Then the tick's radius can come from GetRadius with length / 2 as its half-extent, the same way the label's does. That drops the separate "− length / 2" adjustment, and it probably also keeps ticks within the bar at the inner and outer positions. The tick drawing has to match that centred convention, so I still need to check the code that renders a tick's image. On the linear side the mark node moves to PolarPoint(markRadius − 1, 90), and the label always gets its own node, at (0, labelRadius − 1).

Vertical linear gauges need one more step. Their view is turned, so text placed in it turns with the view. I counter-rotate the label node with PolarPoint(0, −90) when the scale is not radial and the gauge's RenderingSystem.Orientation is Vertical, as annotations and images are kept upright. The text then lies across the scale by its width, so its half-extent must come from size.Width rather than the font size. Radial labels keep using the font size.

The thickness feeding all this must be in the same units as the labels. AppliedThickness now includes the view's ScaleFactorRatio, so that is consistent. Tests should check, for a linear scale, that ticks and labels at the inside, outside and cross positions end up at different cross-axis offsets within the bar. They should also check that a vertical gauge's labels are upright and offset by half their width, and that radial ticks still land at their intended radius now that the image is centred.